After a save is loaded or a client finishes syncing, the game forgets which game second last paid out resource income. The first cycle then pays a second that was already paid, and income differs between what is stored and what runs. The last paid second should persist through the sync record.

Right now the sync-complete record has a dead slot at index 6. The writer always puts 0 there after the duplicated Turn, and the comment on that code says both fields exist only to keep positions stable. ReadSyncComplete skips index 6 and reads the seed from index 7. So LastResourceGameSecondSim is never carried over, and after loading, the resource tick has no record of which second it already paid. Rather than appending a new field at the end, I'm reusing that slot. The layout and field count stay the same, and older saves still parse. They hold 0 there, which means their first cycle pays that second again, the same as today.

The writer has to emit LastResourceGameSecondSim in place of the literal 0, and I'll fix both comments. ReadSyncComplete sets it with Convert.ToInt32 from parts[6]. A test should round-trip a nonzero value through write and read, confirm that an old record with 0 still loads, and check that MapRandomSeed still comes from index 7.